The navigation search bar style is broken: it tries to place the bar at the top and at the end of its row, but it does not take effect. The search box on lists such as the goods screen should sit at the end of the row. Separately, the saved-login lookup at startup leaves its SQLite reader open. That can interfere with later work on the same local connection, such as re-downloading the database. Startup should release the reader once the saved login has been checked.

In the shared style for the navigation SearchBar, stlSbrNavigation, the setters for View.VerticalOptionsProperty and View.HorizontalOptionsProperty are given TextAlignment.Start and TextAlignment.End. Those properties hold LayoutOptions, not a text alignment enum. The bindable property probably rejects the value when the style is applied, either by throwing or by ignoring it, so the bar never gets the intended Start/End placement. The fix is to use LayoutOptions.Start and LayoutOptions.End. I keep the neighbouring SearchBar.HorizontalTextAlignmentProperty setter, which takes a TextAlignment and is correct. A test should check that a styled search bar, for example sbrTimKiem on the goods list, reports HorizontalOptions equal to LayoutOptions.End.

At startup the constructor runs a query for the latest tbDangNhap row and keeps the SqliteDataReader in a plain local that nothing closes. An open reader keeps a command active on the shared local connection. That probably matters now that the database helper closes and reopens connection_Local after a download replaces the file. I make it a using declaration rather than calling Close in each branch. Every branch ends up setting MainPage, and one disposal at the end of the constructor covers them all, including early exits and exceptions.

The reader stays usable until the constructor returns, which is all that is needed. SelectSQLite is being changed to rethrow instead of returning null, so a failing query should no longer hand the using a null reader. It is worth checking other callers of SelectSQLite for the same unclosed-reader pattern.